For Vietnamese, Thai or English players, the login notice address gets a language suffix placed before its extension. If the configured address has no extension, or is empty, the code throws and the account window never opens. Such an address should work: the suffix should go at the end of the file name, and the game should start normally.

Today loginNoticeURL cuts the address at result.LastIndexOf(".") and appends "VT.html", "TA.html" or "EN.html" for language codes 39, 36 and 10. If the address has no dot, LastIndexOf returns -1 and Substring throws. There is a quieter failure too. An address like "http://127.0.0.1/notice" does contain dots, but they sit in the host part, so the cut lands inside the host and produces a broken URL. The real question is whether the last dot belongs to the file name, so I check it against the last slash. When the dot is not after the last "/", I treat the name as having no extension and cut at the full length. That puts the suffix on the end of the file name.

I compute this cut position once, before the language checks. The Thai and English branches take the substring from mLoginNoticeURL while the Vietnamese branch uses result. At that point both hold the same string, because at most one code matches, so the shared position is valid for all three. I leave that asymmetry alone and only update the comment. An empty address gives a dot position of 0, so it becomes just "EN.html" without throwing. A test should cover an English start with an extensionless notice address and check that the server receives a request for "noticeEN.html". It should also cover an empty address and check that the account window still opens.